The SoundManager in LuckyCards12 still carries a background-music setup and extra effects that the game does not use: a music source, a background music clip, timer and "no more" clips, mute and pause controls, and preference key names. These leave empty slots in the inspector and dead methods that make it unclear what actually produces sound. The class should handle only the one-shot effects the game relies on: wheel rotation, button click, win and lose. Those effects must keep working exactly as they do now.

Right now SoundManager has two audio sources: musicSource for looping music and soundSource for one-shots. PlayMusic skips the call if the requested clip is already set, and otherwise assigns it, turns on looping and starts playback. Next to it sit PauseMusic, UnPauseMusic, MuteSound (which mutes only soundSource), PlayTimerSound and PlayNoMoreSound, an empty Start, and two string constants, MusicPrefKey and SoundPrefKey. The remaining methods never read those constants, so they are probably leftovers. The effects the game depends on all go through PlaySound, which calls PlayOneShot on soundSource.

I could wire the pref keys into a working mute or music toggle instead. Nothing asks for that, though, and half-finished hooks are what make this class confusing. So I am stripping it down to soundSource, the four clips that stay, and their play methods. The Awake singleton logic, PlaySound, the stop method that checks isPlaying, BraleTraSound and PlayButtonClickSound stay as they are.

Anything still calling PlayMusic, PauseMusic, UnPauseMusic, MuteSound, PlayTimerSound or PlayNoMoreSound will stop compiling, so I need to search the project for those callers, including UI event bindings set in the inspector, which the compiler will not catch. When the musicSource field goes away, Unity drops its serialized reference on the scene or prefab. The AudioSource component it pointed to may still sit on the object, so I should check that it is not set to play on awake with a clip. A test should confirm the project compiles, no music plays, and the wheel, button click, win and lose sounds still play through soundSource.